On the auction delivery note form, the sales grid (code, size, packing) is not persisted. Whatever the user types into it is lost on save and does not come back when the note is reopened. Rows should be saved with the note for its business year, reloaded with it, and removable by the user, so the sales details survive between sessions.

Today LoadLieferschein fills only grdWiesen and the header fields, and SaveLieferschein writes Versteigerung and replaces the field sections. Nothing reads or writes VersteigerungErloese, so grdErloese is display-only scratch. Clearing the form resets grdWiesen to its header row but leaves grdErloese as it was. I follow the existing pattern for sections. On save I delete the note's rows for that Code and Wirtschaftsjahr and re-insert every grid row whose size or packing is non-empty, which skips the trailing blank entry row. On load I append rows and call a helper that gives a filled last row its delete icon in column 3 and adds a fresh empty row.

AfterEdit has to call that helper and set bEdit. A MouseClick on column 3 asks for confirmation and then removes the row, but never the header or the empty last row. Clearing the form has to leave one empty row to type into. The test types size and packing into row 1, saves, and checks the stored concatenation and the grid cells after the save. It then clicks the delete cell, saves again, and expects zero rows.